The pause start and end shown for each employment record are wrong when an employee is currently on a pause with no end date yet. Instead of that ongoing pause, the listing shows an older pause that has already ended. The open-ended pause should be the one reported, because it is the employee's current status. When no pause is open, the most recently ended one should still be shown.

Today SzunetKezdet and SzunetVege both take the first entry of r.Szuneteltetes after ordering it descending by SzuneteltetesVege. That field is nullable, and LINQ to Objects treats null as the smallest value. A descending sort therefore puts a pause with no end date last. For anyone whose latest pause is still running, the code reports an earlier pause that has finished. This bug sits in the sort order, so the fix belongs in the sort key and not in later filtering.

I plan to sort first on whether SzuneteltetesVege is null, descending, so open pauses come first. Then I sort descending on SzuneteltetesVege, which keeps the old behaviour when every pause has an end date. Both properties need the same ordering so that start and end come from the same entry. OrderBy and ThenBy are stable, so two open pauses keep their order in the source list. A null or empty Szuneteltetes still gives null through the ?. chain. Tests should cover an open pause next to a closed one (the open one's start is shown and the end is empty), only closed pauses (the latest end wins), and an empty list.